The Word export ("Holzliste" to .docx) has no test coverage for two cases users meet in practice. The first is a list recorded in the afternoon, whose date line must read in 24-hour form, for example "Datum: 06.08.2026 15:06:40". The second is a list that has only a Mantelmessung result (a row in ErgebnisStichprobe) and no sample trees, whose table row must still show Los, Polter, Festmeter, Stück, average diameter and strength class. Also, the helpers that run the SUM queries for the export open commands and readers and never close them. All of these should work reliably and be pinned by tests.

The test helper Export always starts the form on an empty NewDatabase(). It then answers the file dialog with Holzliste_Beispiel.csv and clicks listeEinlesenToolStripMenuItem1 to import it before exporting. That gives me only one fixed dataset. The example CSV probably has no Mantelmessung-only list and no afternoon timestamp, so I cannot reach either case through the import. I need to start on a database that already holds exactly the rows I want: one Listen entry with a Datum of 1786028800 and one ErgebnisStichprobe row for Liste_ID 1, with no Holzliste data.

I would rather not write a second export helper that copies the settings, the temp folder and the document reading. Instead I add an optional liste parameter that defaults to null. When it is null, the helper imports the CSV as it does now, so the existing tests keep their behaviour. When it is given, the SQL goes into NewDatabase and the import is skipped. In the null case NewDatabase receives an empty string. I still need to check that NewDatabase takes a SQL string and treats an empty one as "no extra rows".

On the production side, the four sum helpers each call command.ExecuteReader() and return sumReader[0] without disposing the reader or the command. A list with no trees makes these queries run over nothing. As the existing comment says, SUM without GROUP BY still returns one row, holding DBNull.Value, so the return values stay the same. I wrap both the command and the reader in using blocks so they are released on every return path. The early returns inside the blocks keep the result as it is today. How callers handle DBNull still needs a look.

The new test pins two things. The first is paragraphs[2], the date line. Its expected value "15:06:40" depends on how Datum is turned into local time, so I should confirm that the conversion matches the test machine's time zone. The second is the Mantelmessung row in the last table: "3", "9", "4,5", "20", then blanks, "16", more blanks, and the class "1b". This checks the German decimal format, the whole-number diameter and that the strength class is derived even with no sample trees.